The wrapper classes cast `other` and `managed` to `Autodesk.Max.IImplementable` before reading `.Implementation`, even where the parameter's type already exposes that property. These casts clutter the equality and conversion code and draw redundant-cast warnings. Remove them without changing any behavior.

Right now the static conversion in this wrapper casts `managed` to `Autodesk.Max.IImplementable` and then casts its `Implementation` to `IUnmanagedContainerICustToolbarDestructorPolicy`. `Equals` does the same to `other`, then compares its `Implementation`'s `NativePointer` with our own. The first cast does nothing for the result. The parameter's declared interface probably already inherits `IImplementable`, so `.Implementation` resolves without it. Dropping the cast yields the same member access and the same outcomes. A non-container implementation still throws at the container cast, and the null-conditional still turns a non-native implementation into a false comparison.

I need to check each parameter type before touching it. If a parameter is typed as a class that implements `Implementation` explicitly, the cast is required. That is probably why one sibling keeps its cast and only sheds the stray `(object)`. The emitter wrapper's `(bool)` cast on a `bool` comparison is also redundant. Tests should pin down three cases: two wrappers over one native object compare equal, a different object compares unequal, and a foreign implementation still fails the conversion.